Two problems need fixing. For card exchanges, the rounding commission sent to company B loses its cents: a commission of 2.75 is recorded as 200 instead of 275. Separately, when blocking or unblocking an account after e-mail validation fails, the error is only logged and the method still reports success. Callers need the real amounts and the real outcome.

Where ExchangeResult is non-null and its InType is CurrencyExchangeType.CARD, _rounding_cents_to_company_b is currently computed as (Int64)ExchangeResult.Comission * 100L. The cast binds to Comission before the multiplication, so the fraction is truncated first and only whole units are scaled into cents. I want the scaling done first and the cast applied to the result. Converting Comission to Decimal before multiplying by 100 keeps 2.75 exact as 275 rather than risking a binary floating-point result just under the whole number. The cast still truncates any fraction below a cent, which is acceptable. The -1 default still applies when the condition does not hold, so that path is unaffected. A test should check that 2.75 yields 275 and that a whole-number commission still scales correctly.

In BlockUnblockAccountEmailValidation, a false result from ProceedToBlockUnblockAccount is logged and then ignored, so the method returns true. I will return false right after the log line so callers see the failure. I still need to check what callers do with false, for example whether they roll back SqlTrx. A test should make ProceedToBlockUnblockAccount fail and assert that the method returns false.